The Winbond W25Q32, W25Q64 and W25Q128 records in the flash vendor registry should carry the block-protection range data that the protection steps read. Each should report range flag 1, range ids 0, 1, 1, 1 and a range count of 3, so protecting or unprotecting these chips has ranges to work with.

The protection steps get their range information from the chip record: the flag on `Registers` and the `RangeBlock` inside `ExtendedBlock`, with base, second, third and fourth range ids. My guess is that the Winbond entries for these three parts leave those fields at defaults or wrong values, so the steps get nothing usable. The cause is in the record data, not in the steps. The fix belongs in the registry entries, and I still need to find exactly where they are built. I won't work around it inside the protection code.

The test should read the records the same way the application does, through `FlashVendorRegistry.Instance.FindChip("Winbond", name).Value`. Because it calls `.Value`, a wrong name or vendor match fails the test outright. For each of the three parts it checks that `RangeFlag()` is 1, that the four ids are exactly 0, 1, 1, 1 in order, and that `RangeCount()` is 3. Looping over all three names keeps any one of them from drifting away from the others.